Callers of PoolService's unit and plain-prefab Get overloads must pass a parent Transform even when they have none and just want the object at the scene root. They should be able to leave the parent out and get the same result as passing null.

Right now PoolService.Get(UnitRule, Transform, Vector3) takes an optional position but makes the parent required. Get(UnityEngine.Object, Transform) also makes the parent required, and it forwards to the full overload with Vector3.zero, Quaternion.identity and Vector3.one. Callers that have no hierarchy to attach to have to write null explicitly. Giving parent a default of null in both signatures fixes this and keeps each method's body the same. I prefer that to adding more parentless overloads, because extra overloads would crowd an API that already has several Get variants.

The edge case is overload resolution. Once a call like Get(x) becomes legal with a single argument, I need to check that it does not become ambiguous against another single-parameter Get overload in this class. Since UnitRule and the prefab overload take different first-parameter types, a single-argument call probably resolves cleanly, but that still needs a look. A test should check that omitting the parent gives the same placement and parenting as passing null.